Two gameplay bugs need fixing. First, when the player is already holding a banana and a second banana arrives within the same grab window, the second one is still treated as pinned, even though the player refuses to take it. It should be refused cleanly and pop away like an ordinary pickup. Second, a sprite sitting on the Screen layer cannot be moved to the Background layer, or back again, because layer changes only work when leaving World. Both bugs leave objects stuck in the wrong state, and tests should cover them.

In the pickup handling, when `Engine.Player.IsPicking()` is true the code calls `Engine.Player.PinThrowable(this)` and ignores what it returns. A comment there already notes that a banana counts as pinned even when `PinThrowable` refuses it. So once the player holds one banana, a second banana reached in the same window falls through as if it had been taken. The fix is to check the return value: if `PinThrowable` returns false, the pickup returns false and goes down its normal path instead of being marked pinned. I could have changed `PinThrowable` to always succeed or to swap throwables. But the player keeping the first banana is the behaviour the existing grab-window test already expects, so honouring the refusal is the smaller change.

`Transform.ChangeLayer` only switches `layer` when the current layer is `Layer.World` and the target is Screen or Background. Screen to Background, or Background to Screen, therefore does nothing at all. The guard cares about where the sprite is coming from, but what matters is only that the target is a 2D layer that keeps the last screen position. I'll drop the check on the current layer so any move to Screen or Background simply sets the layer. I'll also rewrite the comment to match. I still need to check what happens for targets other than those two, since that branch should stay as it is.

For tests, I'll extend `FruitIsHeldOnlyWithinTheGrabWindow` with a third banana at 203, just after the second at 200. After driving to 205 the player should still hold `second`, and `third` should have `pinned` false and `popped` true. Whether refusal really leads to `popped` depends on the return-false path, and that is what the assertion checks. A new test will make a Screen sprite with `Entity.NewWithRenderer`, move it to Background and back, and assert the layer each time.

Since the pickup flow is being touched, the banana-reuse test should also check that the banana's shadow survives respawn. It should be the same `Shadow` instance and active when the banana turns up again at 400. Separately, a level-editor test gains a check on the marker text, which I should confirm still passes.